Two spots in this presentation code use local variable names that obscure what they hold. The method that works out which tool area applies keeps two results in `retTemp` and `retTmp`. The names differ by one letter and say nothing about which is the EventPen match and which is the student-area match. The JPEG-watching routine stores a list of path strings in `_fileInfos`, which reads like a list of FileInfo objects and uses a field-style underscore prefix. I want these locals given descriptive names so the code is easier to read and review, with no change in behaviour.

In the tool lookup, the loop goes over `m_pInfo.m_toolbar.m_tools`. A tool whose `m_name` contains "EventPen" goes into `retTmp`. Any other tool goes into `retTemp`, but when there is a student-area filter the name must also be in `_studentAreas`. After the loop, if `isMouseMode` is set and the EventPen name is non-empty, that name is returned; otherwise the area name is returned. With `retTemp` against `retTmp`, it is too easy to swap them when reading the final branch. So I rename them `areaName` and `eventPenName`. I also drop the redundant parentheses around `tool.m_name` in the assignments while I'm there. The later-match-wins behaviour and the mouse-mode priority stay exactly as they are.

In the directory-processing routine, `Directory.GetFiles(directoryPath, "*")` returns full path strings. These are wrapped in a `List<string>`, checked for null or empty, sorted, and iterated as `jpegPath` with the `.JPG` regex filter. I rename the list to `filePaths` because that is what it holds. The alternative would be to switch to real `FileInfo` objects so the name fits. That would change types and the loop body for no gain, and the comment about Mono's case-sensitive patterns still explains why everything is fetched and then filtered.

All three variables are locals, so their uses all sit inside those two methods and nothing outside needs updating. I'll still search the file to confirm no other member shares these names. The null/empty check, where the routine re-enables `fileSystemWatcher1.EnableRaisingEvents` and returns, stays untouched. No new test is really needed for a pure rename. Existing tests, if any, should still show that EventPen wins only in mouse mode and that the files are handled in sorted order.